The widget drawing routine that paints the rounded badge with its drop shadow and the centred "N" leaks GDI+ objects on every redraw. Because it runs on each viewport draw, the process steadily accumulates native handles and memory during long Rhino sessions. Each redraw should release everything it creates, while the rendering and the restored graphics state stay exactly as they are.

Right now the routine saves the current transform by reading `g.Transform` and cloning the result. Reading that property already hands back a new `Matrix` copy, so the clone allocates a second native matrix, and neither copy is ever disposed. The shadow pass clones the badge `path` into `offsetPath` and builds a translation `Matrix` to move it down by 4. Both are left for the finalizer. The `StringFormat` used to centre the "N" inside `widgetBounds` is never disposed either. None of these is large on its own, but the routine runs on every redraw, so the finalizer queue and the GDI handle count keep growing.

I'll switch each of these to a `using` declaration instead of wrapping them in nested `using` blocks. That keeps the existing brush and font blocks readable. For the saved transform, I'll keep the copy that `g.Transform` already returns and drop the extra clone. The saved matrix is probably reassigned to `g` near the end of the method, so I still need to confirm that reassignment happens before the matrix is disposed at method exit. Setting `Graphics.Transform` copies the matrix, so disposing it afterwards is fine. A test should check that the canvas transform after drawing matches the one before, and that repeated draws do not increase the GDI handle count.